The credits scene shows nothing in the headless host. The scene registers no GUI controller, and the credits window's job label is never wired, so its text and fades can't be seen or checked. The review prompt window is also not registered for the host. Credits playback should run and be observable, and the review prompt should be available.

Right now TitersWindow is registered with a bare Window<TitersWindow>() call. Nothing sets its jobLabel field, so any code that writes the job line or fades it would probably hit a null reference. The credits prefab has a child named "label" that holds the job line. I'll use the window's setup callback to find that child with Boot.Child and attach a UILabel to it, the same way other window registrations here do their wiring. Searching for the label at run time would be less direct than this. I also add MapReviewAppWindow to the tail of the registrations with no extra setup, since its labels are only placeholders.

Other files need changes too. SceneTiters has to make a TitersGUIController. The fade formula in TitersWindow needs to interpolate from alphaSrc; the current formula is wrong for fade-outs. The dump should print widget alpha. A test should run the credits scene and confirm that the job label text appears and that its alpha goes through intermediate values on both the fade in and the fade out.